The two login tests are near copies of each other: one covers Home/LoginValidate, the other admin/LoginCheck. Each registers an admin and a client, then checks where a correct login and a wrong password redirect. Keeping both in sync is error-prone, and adding another login endpoint would mean a third copy. I want one test that runs the same scenario against both endpoints. Only the admin landing page and the retry page should differ. Accounts must not clash between runs or between endpoints.

Right now LoginSendsEachTypeToItsPage and AdminLoginSendsEachTypeToItsPage each add an admin and a client through Home/adduser with a run suffix. Each then posts to its own login action. Both expect the client to land on /Home/download. They differ only in the admin destination (/Home/admin versus /admin/admin) and the wrong-password page (/Home/Login1 versus /admin/Login1). They also keep the two sets of usernames apart with different prefixes: boss/user and chief/guest.

I'll turn this into a single xUnit Theory. It takes three parameters: the login action, the expected admin page and the expected retry page. Each endpoint gets one InlineData row, and the client assertion stays fixed at /Home/download. The two cases must not register the same usernames within one run, because adduser on an existing name probably doesn't behave like a fresh insert. So I build the username from the first four characters of the login path plus run, which gives "Home" and "admi" as prefixes. That keeps the rows apart without adding a fourth parameter just for a name. It relies on every login path being at least four characters long and on the prefixes differing, which holds for both rows.

The Home test also checks that an unknown user ("nobody") is sent to /Home/Login1. The admin test has no such check, so it doesn't fit the shared body. I still need to see whether that case is covered elsewhere, or give it its own test. The theory should pin down three redirects for each endpoint: admin success, client success to /Home/download, and a wrong password going to that endpoint's retry page.